Clicking "Preload Product Images" in the developer toolkit a second time, while the first preload is still running, breaks the main window. The image worker is already busy and cannot be started again. Afterwards the main window no longer switches screens properly. A repeated request during a running preload should be harmless: the first preload finishes with its own URL list, and navigation keeps working.

In the PreLoadProductImages case of the screen-change handler, the code only checks that the payload is a List<string>. It then replaces _productImageUrls and calls bgwSpeedMenuImages.RunWorkerAsync(). If the worker is still busy from an earlier preload, RunWorkerAsync throws. That exception probably escapes the screen-change handling, which would explain why the main window stops switching screens. There is also a second problem: _productImageUrls is overwritten before anything throws, so the running worker may pick up the new list partway through. My plan is to add !bgwSpeedMenuImages.IsBusy to the same condition. A request that arrives while the worker is busy is then dropped, and both the list assignment and the call stay inside the guarded block. Queuing the request or cancelling and restarting the worker would mean extra state for a developer-only button. Dropping it is enough, because the first run already caches the same speed menu images.

The test has to reproduce the busy case deliberately. I'll add a DoWork handler to bgwSpeedMenuImages that blocks on a ManualResetEventSlim, with a 10-second timeout as a safety net. Then I click "Preload Product Images" twice and only afterwards release the event. The test should pin down two things. First, the image for the URL still ends up in global.ProductImages. Second, sending POS_ScreenChangeEnums.MainMenu afterwards leaves a MainMenu as the single control in dockPanel, which shows that screen switching survives the repeated request.